Check constraints can't be saved with a designer model. Their expression and enabled state are reachable only through Get/Set method pairs, so XML serialization skips them. The enabled flag is even read through a method named GetDependencies. Nothing records a constraint's original name once it has been renamed. Check constraints should serialize and load like the other table objects, expose their state as ordinary properties, and keep their original name. Their expressions should be formatted the same way as identifiers elsewhere, so saved models and generated DDL stay consistent.

Today CheckConstraint derives from ServerObject. It keeps its state in plain protected fields: CheckExpression, Enabled, a private m_iPos and an unused Definition string. It exposes them through GetCheckExpression/SetCheckExpression, SetEnabled and GetDefinition/SetDefinition. The enabled state is read back through `new bool GetDependencies()`, which hides the base method. A caller holding a ServerObject reference therefore gets the base behaviour instead of the flag, which is confusing at best. PositionProp is implemented explicitly on IConstraint, so it is only reachable through the interface. BuildConstraintSql emits "\r\n\tCONSTRAINT name CHECK (expr)" when the constraint is enabled and returns null otherwise.

The root problem is that XmlSerializer only sees public read/write properties and fields. None of the meaningful state on this class is exposed that way, so a saved model drops the expression and the enforce flag. The rest of the model layer, the foreign key class for instance, works through properties and the Utilities helpers.

I'll rewrite the class around properties. Expression and EnforceForInsertsAndUpdates get XmlElement attributes, PositionProp becomes public, and I'll add OriginalName so a rename can be diffed against the name the constraint was loaded with. I'll rename BuildConstraintSql to GetConstraintCode but keep the same output format and the same null-when-disabled behaviour. The expression setter keeps its rule that null, empty or whitespace-only input becomes null. Non-blank input now goes through Utilities.FormatUserIdentifier instead of SqlPatternBuilder.DecoratedString, to match how the foreign key code formats text.

I'll rebase the class on ServerCore. I could stay on ServerObject and just add properties, but the other model objects appear to sit on the core hierarchy, and the hiding GetDependencies trick only exists because of ServerObject. I still need to confirm that ServerCore supplies Parent, Name and the virtual ExecuteCreateObject, ExecuteAlterObject, ExecuteDropObject, property-sheet and Clone members that these overrides target. I also need to check whether the CREATE-state default that ServerObject gave still holds under ServerCore. The provider overrides keep casting Parent to DataConn, so a non-DataConn parent still throws InvalidCastException.

Several edge cases matter. The static m_id counter advances in the constructor, and the serializer runs that constructor, so loading a model burns a counter value before the stored name overwrites the generated one. The counter is not thread-safe. A blank expression becomes null, so GetConstraintCode produces an empty "CHECK ()". That is existing behaviour, not something I'm fixing here. Clone is still MemberwiseClone, so it skips the constructor and doesn't advance the counter, and the base lists are shared by reference. I'll drop Definition, since nothing in the SQL path reads it, but I'll search for external users first.

Every caller of GetCheckExpression, SetCheckExpression, SetEnabled, GetDependencies (as the enabled check), GetDefinition/SetDefinition and BuildConstraintSql has to move to the new members. That probably includes the constraints provider and the DDL generation for tables.

Tests should pin down several behaviours:
- Successive constructions yield CONSTRAINT_n with increasing n and position 0.
- Blank or whitespace expressions read back as null.
- GetConstraintCode returns the exact "\r\n\tCONSTRAINT name CHECK (expr)" string when enforced, and null when not.
- An XML round trip preserves name, expression and enforce flag.
- Clone copies the fields without bumping the counter.